Several role operations in the security business layer fail badly when they are given a role id that does not exist, or a role with no permission list. Callers get a raw null-reference error instead of the usual friendly security error. In the clone case, part of the work may already have been done before the failure. Building the role-level lookup can also crash when a role id is repeated. These calls should reject a missing role with the standard "role not found" friendly exception. A role without permissions should simply be created, and repeated ids should be tolerated.

The role service fetches a role with `_roleRepository.GetRoleById(roleId)` in several places and uses the result at once. It reads `role.Permissions.Clear()`, `roleO` when cloning, and `role.Name` when building a `RoleVem`. A missing id therefore ends in a NullReferenceException and never in a `SecurityFriendlyException`. The create path walks `theRole.Permissions` with foreach, so a `RoleVem` sent with a null list throws as well. The role-level check fills a dictionary with `dic.Add(s, roleLevel)`, which throws on a duplicate id in `list`.

In each of those places I will check for null straight after the lookup. When it is null I throw `SecurityFriendlyException` with dictionary code 604, the same code the related permission and category services use for a missing role. For clone, the check has to come before the new `Role` is built and saved, so a bad source id leaves no orphan role behind. For a null `Permissions` list I will default to an empty `List<PermissionVem>` and not reject the request, because a bare role is a valid thing to create. For the dictionary I will use the indexer. A duplicate id maps to the same role level, so overwriting loses nothing and `ContainsValue` behaves the same.

Tests should pin down three things. Cloning from a missing id (`long.MaxValue`) throws, and afterwards `GetRoleIdByCode` for the intended code returns 0. `CreateRoleAndCheckIfSystemRole` with a `RoleVem` that has no permission list returns a non-zero id. The first two guarded methods should probably also be exercised with a bad id, since they sit inside the `IsSystemUser && IsActive` branch.